Several routines that build TMCL commands use local byte names that do not match the command fields they fill. The byte called "address" is really the type or bank byte, and the one called "type" often lands in the motor byte. The GIO check even carries a comment to explain the mismatch. A reader could easily think the bytes are in the wrong order and "fix" them into a real bug. The names in the firmware-version query, the GIO connection check and the switch-pullup setup should say what each byte means. The bytes sent to the board must not change.

In the firmware-version query, the GIO connection check and the reference-switch pullup routine, each TMCL command is assembled from local bytes and passed to NonDeckCheckSendCmd. The argument order there is type byte, then motor byte, then value. The existing comment in the GIO check confirms this: the local named address goes into the type byte and the local named type into the motor byte. So the names are off by one slot. In the firmware-version call, "address" fills the type byte and "type" fills the motor byte, both zero. In the GIO check, "address" = 0x08 is the port and "type" = 0x01 is the bank. In the pullup routine, "address" = 0x00 serves as the bank for both SGP calls (GPAutoStartMode, GPEndPolaritySwitch) and for the SIO call.

The code behaves correctly. The problem is that it invites the wrong edit, and the GIO comment exists only to defend the odd naming. I could instead swap the arguments to match the names. That would be wrong: in GIO it would send 0x01 as the port and 0x08 as the bank. In the firmware-version case it would only look harmless because both bytes are zero. So I keep every argument position and value as it is and rename the locals. For the firmware-version query they become type then motor. For GIO they become port and bank, and the comment shrinks to say that GIO takes the port in the type byte and the bank in the motor byte. For the pullup routine the shared byte becomes bank. The warning not to use bank 0 in GIO stays attached to the bank byte, where it now makes sense.

The values stay exactly the same: 0x08/0x01 for GIO, zeros elsewhere, and the SIO value of 0x0001. In the pullup routine the separate `type` byte for SIO keeps its name, since it really is the type byte there. The note that only the last reply survives and the trace of its Status are left as they are, because this change is about naming only. These are locals, so nothing outside these methods should need touching, though a quick search for other callers that use the same address/type pattern would be worthwhile.

A test should pin down the exact command bytes each of these three routines hands to NonDeckCheckSendCmd. That means the command, type byte, motor byte and value for the firmware-version query, the GIO check and each of the three pullup commands. The check should confirm these match what was sent before the rename, so a later reordering is caught immediately.